The Dispose methods on the toolkit's wrapper classes track native-memory ownership with a field named `bg`. That name gives no hint of what it means, which makes the delete-once logic hard to read and review. The flag should have a name that says it records whether the wrapper owns its native memory, used the same way in every wrapper class.

Today each Dispose takes a lock. If swigCPtr's handle is non-zero, it checks `bg`. When `bg` is true, it clears the flag and then calls the matching NORSANEXToolKitPINVOKE delete function, such as delete_Backup. Last, it resets swigCPtr to a zero HandleRef. The behaviour is right: clearing the flag before the delete call means a second pass cannot free the native object twice. The comments already explain this, but they have to say "bg", which hides that the flag records whether the wrapper owns its memory. I'll rename it to swigCMemOwn, which fits the cMemoryOwn constructor argument the comments mention.

The field is probably declared on a shared base such as BasicObject and set in constructors. Those declarations and assignments have to change at the same time, along with every subclass Dispose: Backup, BackupItem, Caller, Device, the managers, the operations and the rest. The comments in Backup and BackupItem need the new name too. Behaviour does not change. A test should still confirm that disposing twice calls delete only once, and that a wrapper built with cMemoryOwn false never calls delete.